Levels that appear only in the mobile build, elbow2 and the two rate-the-game levels, have no test coverage. We want to confirm that each shows its mobile notice when opened from the level-jump scene. We also want to confirm that walking from rateTheGame1 into rateTheGame2 shows that level's notice, and that its locer ends up taking the rating, with its sprite fully opaque. Without this, these levels could break unnoticed.

As I understand it, the mobile levels are reachable as buttons in LevelJumpScene, each named after its level key. World 1's snapshot data now holds more levels, and the bounds test says elbow2 and introGame_forTrailer sit apart below, linked to no other level. Nothing checks that these levels load or that their contentsGO/Notice shows up on screen. The rate-the-game path has a second gap: going from rateTheGame1 to rateTheGame2 should show the next notice, and the level's rateGameLocers should take the rating.

I am writing this as an end-to-end Play test, like the trailer-intro test in the Job 18 file, and not as a unit check on the level data, because the notice and the locer are only visible at runtime. The test jumps to elbow2 and checks the screen for its notice. It then calls Restart on LEVEL_JUMP for a clean state and jumps to rateTheGame1. It holds RightArrow long enough to cross into rateTheGame2 and asserts three things: the level key, the notice on screen, and an alpha of 1 on the SpriteRenderer of the first locer. The wait times are guesses, and I still need to confirm that holding for 6 seconds reaches the next level.